On iPhones with a notch or home indicator, the properties list page draws its content under the status bar, notch and bottom edge. Part of the content gets clipped or covered. The page should keep its content inside the iOS safe area so nothing is hidden on these devices.

Right now the PropertiesPage constructor runs InitializeComponent, sets a PropertiesViewModel as its BindingContext, and applies a shadow only when Device.RuntimePlatform is "Android". It does nothing for iOS. So on devices with safe-area insets, the layout fills the whole screen, including the area behind the notch and home indicator. Xamarin.Forms offers a per-page iOS platform-specific for this. I'll turn it on in the constructor right after InitializeComponent with On<iOS>().SetUseSafeArea(true), and add a using static for the iOSSpecific Page class so the extension method resolves.

I don't want to hand-tune Padding values. Those vary by device and orientation, and the platform-specific tracks them itself. The call has no effect on Android, so the existing Android shadow branch stays the same. I should probably check whether other pages in the project need the same treatment. A test, or a manual check on a notched simulator, should confirm that content starts below the status bar and ends above the home indicator in both orientations.